When several fly-to-target collect effects run at once and one of them is destroyed, every other instance's flight also stops dead. That includes its movement, its end effect and its delayed hide. The callbacks never fire, so collected items can vanish mid-air or never report arrival. Destroying one effect object should cancel only its own tweens and leave every other in-flight effect untouched.

Right now every tween this controller starts gets the same string id. That covers the straight move, the Bezier curve move and the DOVirtual.DelayedCall that hides everything after m_DelayToHideAllTime. OnDestroy then calls DOTween.Kill with that string. Because the id is shared by every CollectMoveEffectCtrl in the scene, destroying one instance kills the movement and pending hide of all the others. Their OnFlyEnd never runs and their callbacks are lost. The class summary even describes this "same id for all" behaviour as intended, but it is exactly the bug.

The simplest scoping is to use the component instance itself as the tween id. DOTween accepts any object as an id, and Kill(this) then targets only this instance's tweens. A per-instance string, for example one built from GetInstanceID, would also work, but the object reference is cleaner and cannot collide. I'll drop the shared constant, pass this to every SetId call, and update the summary. Binding to the GameObject with SetLink is another option, but keeping the explicit kill in OnDestroy stays closest to the current flow. A test should spawn two effects, destroy one mid-flight, and check that the survivor still reaches its end point, fires its callback and still runs its delayed hide when the delay is above -1.